Entering VR from the first UI stops on the shift scene and never reaches the game. FirstUI already records the first VR level and the VR destination. The shift scene should now load the game scene on its own, so choosing VR actually starts play.

Right now ShiftSceneMgr only holds static state. FirstUI.EnterVR sets g_bVRMode and g_euToSceneType to eu_vr_scene and selects the first VR level. Then the shift scene loads and does nothing more. That is why the current test expects SHIFT_SCENE_NAME to stay loaded. The fix I'm going with is a Start on ShiftSceneMgr that switches on g_euToSceneType and loads CommonData.GAME_SCENE_NAME for both eu_game_scene and eu_vr_scene. The entry-level screen also routes through the shift scene, so this one hop serves both callers. Other destinations fall through untouched. The other tests move to SelectLevelUI.SelectLevel and CommonData.GAME_SCENE_NAME, so the scene names now live in one place.

The FirstUI test needs a new name, and it should now assert the game scene is loaded. It should still check the selected VR level ID, the VR flag and the destination, and confirm that FirstUI.Instance is gone after the transition.